Today the hoop bar set cannot be given a name such as "BotX". It cannot copy the grade, diameters and spacing of another set. It cannot report how many bar values it holds or list them one diameter at a time, and it has no plainly named way to give its cross-section area. Views bound to it also get no notice when the number of diameters changes. Callers working with multi-diameter entries like "8/10" need all of these, so that they can compare, copy and display bar sets and keep the UI in step when the diameters are edited.

Right now OCHoop has the static NullHoop, the rebar properties and area members. Diameters is a plain SetProperty wrapper, so it raises change notice for Diameters alone. Anything that shows the number of values, or which diameter is selected, never hears that the array grew or shrank. The class has no name, no way to copy another set, and no per-diameter view. Callers that deal with "8/10"-style inputs have no clean API for them.

I add a Name property and a constructor that takes the name, and I keep a parameterless constructor because NullHoop and probably serialization rely on it. I also add string constants Count and DiameterIndex to serve as change names. In the Diameters setter I take GetValueCount before the assignment. If SetProperty reports a change, I raise Count only when the length really differs, and I always raise DiameterIndex, because any new array can move which diameter is current. This avoids extra Count notices when only the values change. GetValueCount treats a null array as 0. SetValue copies Level and Space and takes a copy of the diameters with ToArray, so the two sets never share one array; a null source gives null. _Gets yields one single-diameter OCHoop per value, with the same name, level and spacing, and yields nothing when Diameters is null. The underscore-led name is unclear, but I keep it as callers expect it. ToSectionArea simply returns GetArea, so its meaning follows GetArea; for a single diameter that is the area of one bar.

Tests should check that setting 8/10 over 8 raises Count and DiameterIndex, and that swapping to another two-value array raises only DiameterIndex. They should also check that SetValue with a null source leaves Diameters null, that changing the source array afterwards does not touch the copy, and that _Gets on "8/10" gives two sets, each carrying Name, Level and Space.